Each time the garage level loads, it creates another ManagerAudio. That copy also persists across levels, so the game ends up with several audio managers. Only the first one created should survive, keeping its current volumes and mute state. Any later copy should go away.

Right now ManagerAudio.Awake calls base.Awake and then DontDestroyOnLoad on its own gameObject, with no check for an existing one. The garage level probably has a ManagerAudio placed in it, so every reload adds another persistent object. The Singleton base's Awake likely reassigns Instance as well. That would leave the newest copy, freshly built from the saved settings, in charge, and any volume or mute changes made in play would be lost. I still need to check what Singleton.Awake does exactly.

The fix is to look at Instance before base.Awake runs. If one already exists, destroy this gameObject and return, so the newcomer never claims Instance or calls DontDestroyOnLoad. I'm doing this in the subclass, not the shared Singleton base, because other singletons may rely on the current replace-on-awake behaviour. I'll also update the class summary. A test should load the garage level twice and assert that exactly one ManagerAudio exists and that it is the same object as before.